The InternalShipmentStatus and ShipDateCheckTypes enums carry extra alias members (None, NotInternalShipment, Not_Shipped, Shipment, SHIPDATE_ArrayList_WOObject) that duplicate canonical values. The shipment editors should use one name per state, so readers can tell which state a check actually tests.

Right now InternalShipmentStatus gives the "not internal" state four names (NotInternal, NotStaged, None, NotInternalShipment) and "open" three (Open, Incomplete, Not_Shipped). ShipDateCheckTypes gives ShipmentShipDate two more, Shipment and SHIPDATE_ArrayList_WOObject. The aliases are equal in value, so behaviour is correct, but the shipment editors use them in ways that hide what they mean. A check against None reads like "no status", but it actually means "not internal". I'm deleting the aliases rather than marking them obsolete, because their only callers are these editors and I can update those in the same change. I'm leaving NotStaged and Incomplete alone.

Every reference has to move to its canonical name. Not_Shipped becomes Open, None and NotInternalShipment become NotInternal, and Shipment and SHIPDATE_ArrayList_WOObject become ShipmentShipDate. Other files may still use the removed names, so I need a full build to find them. Stored or serialized values probably don't change, since the underlying integers stay the same, but that is worth confirming. A test should check that the "is internal" check, the ship-date communication path and the starting status of a new internal shipment behave exactly as before.